The test helper that creates an access device also inserts rows into access_dev and access_group, on top of the device row itself. The helper should create only the device row and then look it up through DeviceManagement.getAccessDeviceBySid, so tests set up nothing beyond what they need.

The helper inserts a device row with the given name and reads back its di by name. It then asserts two further inserts, one into access_dev and one into access_group, keyed on that di. Only after that does it return new DeviceManagement().getAccessDeviceBySid(di). Those two inserts tie every caller to the exact schema of those tables, and they leave extra rows behind that other tests may stumble on. They are probably not needed for getAccessDeviceBySid to return the device, but I should confirm that by reading that method before I rely on it.

I am dropping both inserts and keeping the device insert, the di lookup and the return as they are. Cleanup code that deletes from access_dev or access_group for these devices may now have nothing to remove, so that needs a look. A test should pin down that the helper still returns a device for the new di using only the device row.